The data model constructors call a shared utility helper to give each field its starting value when SetDefaults is True. The helper's current name, ApplyDefaults, reads as if it applies defaults to a whole object or section, while at every call site it is handed one field at a time. This is confusing next to the SetDefaults flag that children handle in their own constructors. I want every call site, including the twelve in ReportInput, to use a name that says it initialises the value of a single field. Behaviour must stay exactly the same.

Today the ReportInput constructor, once every item exists and SetDefaults is set, calls UtilDataModel.ApplyDefaults twelve times, once for each member from _NetworkOptions through _WideAreaMatrices. The same helper is called the same way in many other constructors, such as BendItem, Bend2, Bend5, Bend7, Bend8, NetconBend, LinkFlowSet, FlowElement and the TransytResults classes. There it always gets a single field, such as _AttIndex, _Position, _ProfileType, _AttTimeSegment or _TempData. Several nearby comments draw a line between "the time segment gets its defaults here" and "each section received SetDefaults in its own constructor." The name ApplyDefaults blurs that line, because it sounds like the section-level defaulting the comments say happens elsewhere.

I'll rename the call to UtilDataModel.InitializeFieldValue at every site and keep each argument and the surrounding If SetDefaults guard as they are. In ReportInput, the calls stay after all items are built, in the same order. I could keep ApplyDefaults as a thin forwarding wrapper, but as far as I can tell all the callers are inside the project. A single name avoids two ways of saying the same thing. I still need to search the whole solution for any remaining ApplyDefaults references, including any outside the files I'm touching.

The main risk is overloads. The argument types differ: MetaVector, MetaCSV, MetaString, ResultIntField, ReportedIntField, and whatever types the ReportInput members are. Some of those may be collections or sections rather than plain fields. I need to check that UtilDataModel exposes InitializeFieldValue with the same overload set, so that overload resolution in VB picks the equivalent method for each type and no call silently binds to a broader one. A test should build a few of these objects with SetDefaults True and check that the field values match what they were before the rename. It should also build them with False and check that the fields keep their construction values, which matches the XML-loading path the Bend8 comment describes.